The capture editor's annotation code is hard to read and maintain. The annotation list type, the annotation type, their methods and the namespace holding the annotation type have meaningless names. So do the second context-menu separator and the helper that hides the draw tools. Worse, the helper named HasChanges actually removes the newest annotation, and the comments repeat that wrong idea. I want descriptive, accurate names throughout the form, the annotation types and the tests. Runtime behaviour and resource lookups should stay exactly as they are, so future fixes to undo, clear and text notes are safe to make.

Today the form's static helpers forward to members whose names say nothing. GetItemCount calls JamBnxKQu5 on CaptureSupport.IToolState, ClearState calls KdaB7NvR4a, and HasChanges calls dB7BaP0Vdn. GetCurrentTool, GetCurrentItem and SetColor reach into hqkMyj21WJYfI9YLSr.DrawObject through k1MBmDDMFH, OMmBDUtu2V and TEEB8kEG5w. The types themselves are documented well enough. The list is "the annotations drawn on the capture, oldest first", and dB7BaP0Vdn "removes the newest annotation; false when there is none". The names just don't match what the code does. IToolState is also a concrete class, so its I prefix wrongly suggests an interface.

The most misleading piece is HasChanges. It reads like a query, yet the undo handler calls it when GetItemCount is above zero to drop the last shape. The text-commit path calls it to discard a pending empty note. The comments there say the note is "handed to HasChanges", which hides the fact that something is deleted. I'll rename the wrapper RemoveNewest to match the underlying method and rewrite those comments to say the pending text item is removed. Every caller ignores the bool result, and I leave that as it is.

I could keep the static wrappers and rename only the targets, or I could delete the wrappers and call the members directly. I'll keep the wrappers for now and give them matching names. The form uses this wrapper pattern everywhere, and removing it would touch far more lines than a rename needs. I'll also rename IToolState to ToolState and move its file to match. I'll give DrawObject GetKind, GetItem and SetColor, and move it into ScreenShot.CaptureImage. That lets the form files and ToolState drop their using of the odd namespace.

In the designer part, matrCENmwv becomes separatorTwo, next to separatorOne, and oW5YGEH1DC9bA30SmGy becomes SetVisible. The point I need to check is resources. The separator's Name and its ApplyResources key both come from GetResourceString(956), not from the field name. So renaming the field doesn't change the key or the runtime Name, and the .resx needs no edit. The same holds for drawTools, which is still hidden with false after its resources are applied and before it gets its name.

Other code has to follow. CaptureImageTool is partial, so the field declarations in the other part change too: separatorTwo, and activeShapes with the ActiveShapes property, which is now typed and constructed as ToolState. Every file that had a using for hqkMyj21WJYfI9YLSr needs it removed, or it won't compile once the namespace is gone. The tests call k1MBmDDMFH and OMmBDUtu2V directly through ActiveShapes.GetShapes(), so they switch to GetKind and GetItem. I should still search the whole project for any other reference to the old type, method or namespace names. Reflection-based helpers in the test base, such as Private("CaptureScreen"), also need a look, in case they name a member I'm renaming.

This is a pure rename, so the existing annotation tests are the real check. A dragged rectangle must still report ToolHandle.Rectangle. A committed text note must keep its text and font size. Undo must remove shapes newest first, down to a count of zero, before it touches the selection. A freehand path must keep its last points. The case most worth pinning is the one whose meaning the old name hid. Starting a text note and committing empty input must leave no annotation behind, which shows RemoveNewest really drops the pending item.